The test that checks compiled pages and the fallback icon looks for the built Wellalin.PICalc.exe under a "004_Wellalin" folder. The application project now lives in a "Wellalin.PICalc" folder under the repository root, so the test cannot find the executable. It should load the program from the new location.

The test works out the build output subfolder, such as the configuration path, by removing the "tests/BackEnd.Tests" prefix from the test's own base directory. It then joins StubServer.Root, a project folder name and that same subfolder to find Wellalin.PICalc.exe. It loads the file reflection-only and reads the "Wellalin.PICalc.g.resources" stream. The project folder name is hard-coded as "004_Wellalin". With the project moved to a directory named "Wellalin.PICalc", that path points at nothing and ReflectionOnlyLoadFrom fails before any resource check runs.

The smallest fix is to change that one segment to "Wellalin.PICalc". I keep the derived output subfolder so Debug and Release builds still line up. I could look up the project location some other way, but that adds complexity the test doesn't need. The solution file, project references and any scripts that still name the old folder probably need the same update. Whether the test passes again after the move confirms the path.